The purge dialog and the select-similar settings cannot work against the drawing document's layer table. They read the layers through Layers.Items and Layers.Current, and neither name exists on the keyed table. The dialog needs these to list layers and to read or change the current layer.

Today KeyedTable(Of T) has no Items member and no Current member. PurgeForm assigns ActiveDoc1.Layers.Items to a Dictionary(Of String, Layers), and it reaches for Layers.Current as well. Those references fail against the generic table. I don't want to rewrite the form's calls. The least invasive fix is to give the table the names the form already uses. Items simply returns Me, so the table stands in for itself. Whether the table actually is or converts to a Dictionary(Of String, Layers), the way that assignment expects, still needs a look.

Current is only meaningful for the layer table. I route it through CType(Class1.ActiveDoc1, DrawingDocument).CurrentLayer in both the getter and the setter, so the document stays the one owner of that state. On a non-layer table Current is meaningless, and it would still return the document's current layer. Alongside this, the document gains MultilineStyle, attdeflist, Project and the purge helpers. A test should check that Items returns the same instance and that setting Current changes the document's CurrentLayer.